In the Component diagram actions file, several using directives import namespaces that nothing in the file uses: three Constants namespaces from UMLDiagrams1x.Common, UMLDiagrams20.DiagramCommon and UMLDiagrams20.DiagramComponent. They clutter the file and hide its real dependencies. The directives should be dropped and the file should still compile and behave the same.

The file in the DiagramComponent.Actions namespace imports Elrevia.Together.UMLDiagrams1x.Common.Constants, UMLDiagrams20.DiagramCommon.Constants and UMLDiagrams20.DiagramComponent.Constants. As far as I can tell, no type from those namespaces is referenced in the file anymore, so the imports are probably leftovers. I am cleaning up stale usings in several UML 2.0 diagram files at the same time. Some of those files also switch to constants or attributes with different names, such as Types20.ASSOCIATION20 and PropertyAttributes.ReadOnly. That makes it worth checking that nothing here still needs a Constants namespace.

I am removing only the three Constants directives. The actions, OpenAPI3 action utilities and DiagramCommon usings stay, because the file's code probably still uses them. The main risk is an extension method or type reached only through one of those namespaces, where a removal would break the build. A clean compile settles that. The change has no runtime effect, so the existing component-diagram action tests only need to keep passing.